Queued hardware actions sometimes sit unprocessed: a completion, timeout or new queue entry that lands while the queue thread is busy can be missed, so the thread sleeps until some unrelated later event wakes it. Shutdown can also race with queue activity while state is being cleared. Queue changes should never be missed, and shutdown should tear things down cleanly.

Right now the queue thread loop resets actionQueueChanged at the top of each iteration and only then waits. Anything that sets the event while the thread is still walking actionQueue under actionQueueLock gets wiped by that reset, and the thread blocks even though there is work. That explains the stalls. If I reset right after waking, before taking the lock and scanning, any Set that comes in during the scan stays signalled and forces another pass. A spurious extra wake costs one harmless empty scan, while a missed one stalls the queue. I'll correct the field's summary comment to say the reset happens after each wake.

Shutdown has a related problem. It waits on actionThreadStopped for at most 5000 ms, so the thread may still be alive when actionQueue is cleared, and the clear currently happens without actionQueueLock. I'll clear it under the lock. I'll also stop cleanupQueueTimer first, since it can probably still fire and touch the queue during teardown, though I should check what its callback does. A test should set the event while the thread is mid-scan and check that the new entry is still processed.